In the configuration wizard's step 5, the "prepack" and "one item only" checkboxes can be ticked, but ticking them has no effect on the settings being built. The chosen options are lost. The wizard should carry both choices into the resulting configuration the same way its other controls do.

The wizard form already wires its other inputs into the settings object `ctSC`. The decimal NumericUpDowns route to a shared ValueChanged handler, and `P2_Text_Changed` copies the prefix textbox into `ctSC.Barcode_CR_Prefix`. Step 5 declares `P5_Prepack_CheckBox` and `P5_OneItemOnly_CheckBox`, but nothing updates `ctSC` when they change. I want `ctSC.Mode_Prepack` and `ctSC.Mode_OneItemOnly` to follow them.

I'll add one small CheckedChanged handler per box. Each one assigns `Checked` straight to its property. That matches the one-field-per-handler style of the P2 code, and it avoids a shared handler that would have to branch on the sender. The designer file is being reworked at the same time, so I still need to confirm it subscribes these handlers to the checkboxes' CheckedChanged events. I should also check whether the form sets the checkboxes from existing `ctSC` values when it loads, so the two stay in sync both ways. A test should toggle each box and assert that only its own property flips.